The tax printout is wrong in two ways. When the chosen period runs across a year boundary, for example November to February, the report skips months or prints nothing, because only ranges inside one calendar year are counted correctly. Also, when a specific income type is selected, the header should show that type together with its name, but it only shows the bare code. Users need cross-year periods to print every month in the range, and a header that names the income type they picked.

Right now TworzWydruk computes iloscMiesiecy from the month numbers alone, as okresDo.Month minus okresOd.Month plus one. That works for 2024-03-10 to 2024-05-20, but for a range from November to the following February it yields a negative number, so the month-slice loop probably runs no passes and the printout comes out empty. The fix is to fold the year difference in: twelve times the difference in years, plus the month difference, plus one. Same-year ranges keep the same count, so the existing example in the comment still holds. The slice logic, which starts at okresOd and clips the first slice to the end of its month or to okresDo, does not need to change. I am not adding handling for okresDo earlier than okresOd here.

The second problem is ordering. The Params row is added right after rodzPrzychTemp is set to "Wszystkie" or the raw kod, and the existing comment says rodzPrzychTemp is later reassigned with the income name, which then never reaches the printout because AddParamsRow has already copied the string. Rather than trying to update the row afterwards, I move the AddParamsRow call after the block that loads the income types, ending with the KPSlRodzPrzy.DajWszystko branch, so the completed label goes in. The BindingSource and repOpis recordset are still created before the row exists; since they bind to the table, the later row should still show up, but that is worth confirming on a real run.

A test should check that a November-to-February range produces four passes and that a same-year range keeps its old count, and that with a non-empty kod the Params row carries the label with the income name, while an empty kod still gives "Wszystkie".